When a level finishes and the board grows for the next level (for example, going from level 2 to level 3), the camera no longer stays centred on the board. The board drifts off-centre because the camera's adjustment does not match how far the board actually grows. The board's middle should sit in the same place relative to the camera before and after the transition, and a test should hold it there.

In the transition branch of SphereGenerator, the camera is moved by widthdiff*0.5f on both x and y. The comment above it says the grid grows right and upward from StartLocation, so the camera should shift by half the added width. But widthdiff counts cells, and cubes are placed UnitSpace apart. Whenever UnitSpace is not 1, the camera moves by the wrong world distance and the board ends up off-centre. The smallest correct fix is to scale the shift by UnitSpace. I could instead recompute the camera position from the cubes' bounds after the rebuild. But the existing half-width reasoning is sound, and only the unit is wrong, so I keep it. The orthographic size check of 17.5f is a separate matter and I leave it alone.

For the test, the level-2 game already paints a board, clicks, and checks the new board and the camera size. I'll capture the middle of the board's bounding box, taken over active objects that have a renderer, minus the camera position. I capture it once before the click and once after, and require the two to be equal. The box middle is the average of the min and max x and y, and z is ignored. If any non-cube objects have renderers, they would skew the box. That filter probably still needs a look. The comparison could also be sensitive to float rounding.